A cell that shows a piece's ID, required count and owned count gets a new click handler on its button each time its data is set. After a refresh, one tap opens the piece info dialog several times. A tap should open exactly one dialog, however often the cell is refilled.

Today SetData, which SetDataAsync wraps as an observable, does two jobs. It fills the texts and turns HaveNum red when the player is short. Then it subscribes to selfButton.OnClickAsObservable, maps each click to ObservableDialog.Create for PIECE_INFO, and closes the dialog through ScreenManager. Each subscription is tied to the cell with AddTo(this), so none is disposed until the cell is destroyed. A cell that is reused or refreshed therefore stacks subscriptions, and one click fans out into several dialogs.

The click behaviour does not depend on id, num or havenum, so I subscribe once in an Awake override that calls base.Awake first. I keep the same pipeline and still tie it to the cell with AddTo(this). I could instead hold an IDisposable and dispose it in SetData, but that adds state for no gain. A test should call SetData twice, tap once, and expect exactly one PIECE_INFO dialog.